When a Mercator definition gives both an origin latitude (8821) and a standard-parallel latitude (8823), the parsed origin latitude depends on parameter order. If 8821 comes before 8823, the 8823 value wrongly replaces it. The explicit origin latitude should always win.

In the parameter loop, code 8823 sets PPhi and then unconditionally assigns OrgPhi = PPhi. This is fine when 8823 is the only latitude given, and fine when 8821 follows it and overwrites OrgPhi. When 8821 is read first, though, the later 8823 replaces the real origin latitude, so the result depends on input order. The existing comment even describes this clobbering. I want 8823 to seed OrgPhi only when nothing has set it yet, using OrgPhi ?? PPhi. That requires OrgPhi to be nullable and to start as null, which I still need to confirm. Code that later reads OrgPhi may need null handling too. 8801 also writes OrgPhi, so it gets the same protection.

I could instead remember a "seen 8821" flag, but the null check expresses "not yet set" directly. Tests should cover 8821 then 8823, 8823 then 8821, and 8823 alone, checking OrgPhi each time.